The licence test that checks that an invalid database disables SmartAccess leaves the shared test application in a changed state. Afterwards the executing mode still carries the DbInvalid flag. If one of the early assertions fails, the binding token is not cleared either. Later tests that use the same application can then fail or pass for the wrong reasons. The test should always restore what it changes.

The test works on the shared `TestDatabase.App`. It sets the context, inserts a tokenbase row, runs `DatabaseMonitor.Check`, and asserts that the database is not main and that `app.ExecutingMode` has `AppExecutingMode.DbInvalid`. It enables SmartAccess and then checks that `SmartAccess_Basic` is inactive. Only that last assertion sits inside the Try. The Finally turns SmartAccess off and clears `BindingToken`. Two things leak from this. First, the DbInvalid flag set during the check is never undone, so the app object keeps it for every later test. Second, if any assertion before the Try throws, the Finally never runs, and the binding token set by the check stays behind.

I'll read `app.ExecutingMode` into a local right after resetting the context and before the insert or the check can change it. Then I'll put everything from the check onward inside the Try and assign the saved mode back in the Finally. Keeping a snapshot seems simpler than clearing just the DbInvalid bit. It returns the mode to the value it had after `Reset_NoDemo`, whatever the check changes along the way. This relies on `ExecutingMode` having a setter, which probably needs a look. Other tests that set database-invalid states may need the same care. To confirm the fix, a test running after this one should see no DbInvalid flag and an empty binding token.